Some local variables in the ActorRole grenade code have names that do not say what they hold. The instantiated grenade object is called manK. The counter of grenade types the player is already full on is called BUGcount, which sounds like it tracks a defect. Readers of the throw and purchase logic have to work out what these hold. I want these locals given descriptive names, in line with the naming cleanup going on in other game scripts. Behaviour must stay exactly as it is: the same throw, the same purchase check, and the same notice.

In ActorRole, when a grenade is thrown, the code instantiates GrenadeAnim at airV3 and stores it in a local called manK. It then sets the GrenadeType, SpeciallyFather, MonsterFather, toX and toY fields on its Grenade component, and finally calls Calculate. Calculate reads those values, so it has to stay last. In the other branch, a loop over Player.player.GrenadeNum counts the types stocked at 9. A selected type counts only if Role.GetRole().Grenade[i] is also 9. When that count equals 3, a notice is shown instead of the purchase. The counter is named BUGcount, which suggests a defect rather than "types already full". manK says nothing at all.

I am renaming manK to grenade, because it is the spawned grenade object. I am renaming BUGcount to fullTypes, because it counts the grenade types that are full. I considered caching GetComponent<Grenade>() in a local to avoid six lookups. That would be a behaviour-adjacent refactor, though, and this pass is purely about naming, so I leave the calls as they are. The comparison with 3 and the order of the assignments stay unchanged.

The names are locals, so nothing outside the method refers to them. The only risk is a clash with an existing identifier in scope. A local named grenade sits alongside the Grenade type and the Role.GetRole().Grenade array. C# is case-sensitive, and the array is reached through a member access, so neither collides. I still want to check that no field or other local in the method is already named grenade or fullTypes. The same kind of cleanup is happening elsewhere. aG becomes actorGame in ActorMonsters_GlobalState, the button arrays are renamed in GameMenu, and KeLong becomes Clone there. Callers of Clone need updating, but that is outside this file.

Since this is a rename, a test should pin down unchanged behaviour. A thrown grenade should still get the current grenade type, both parents and the target 80 units above the gun sight before Calculate runs. The purchase branch should still block buying and show the notice exactly when all three types count as full, with a selected type counting only when the role's own count is also 9.